The suite only checks running the VPN service executable directly. Nothing checks running it as a real service under mono-service, so a broken service-mode start or stop would go unnoticed. I want a test that starts the executable through mono-service and waits until the log reports "AdGuard Service VPN is started". It should then stop the service with a plain SIGTERM and confirm that the process exits. The log must show the full OnStart/OnStop sequence, and the service.pending flag file must exist afterwards. Service mode is how the product actually runs, so it needs this coverage.

Today ReadLog lists service_*.log under ExeDirectory/Logs and passes the result to Assert.Single. That works for the existing test, which reads the log only after the process has finished. A service-mode test has to poll the log while the host is still starting. At that point the Logs directory or the log file may not exist yet. Directory.GetFiles would then throw, or Assert.Single would fail, before the service has had a chance to write anything. So I will make ReadLog return an empty string when the directory or file is missing. I will use SingleOrDefault, which needs System.Linq, so that more than one matching log file still makes the test fail instead of quietly choosing one.

For the test, I start mono-service with --no-daemon, -d set to ExeDirectory, and -l pointing at a fresh GUID-named lock file in the temp directory. I poll ReadLog every 100 ms until the started line appears, and fail if that takes more than 30 seconds. To stop the service, I read the PID from the lock file and run kill with no signal option, which sends SIGTERM. That is the path mono-service should turn into OnStop. Then I require the host to exit within 30 seconds. I delete service.pending before the run so that finding it afterwards actually proves something. I also remove the lock file at the end.

The assertions check that each lifecycle line appears somewhere in the log. They do not check the order of those lines. One more piece needs attention: the AdGuardVpnService constructor probably also has to call InitializeComponent so the service is set up properly when a service host creates it. I still need to check what InitializeComponent sets before relying on it.